When a WebRequestException's response body lacks a "message" after "details", or lacks a closing "}" after it, GetExceptionMessage throws instead of returning a message. It should fall back to the whole response text so callers always get something readable to report.

Today GetExceptionMessage takes the part of the response after "details", then computes start as the index of "message" plus the length of the message-and-quote prefix, and end as the next "}" from start. It slices between them and drops one trailing character. If "message" is absent, IndexOf returns -1, so start becomes a small positive offset that points at unrelated text. If "}" is absent, end is -1 and Substring gets a negative length and throws. The doc comment admits it assumes this layout.

I'll add one guard after end is computed. When details.IndexOf("message") is negative or end is negative, return the raw response. I prefer this to wrapping the method in try/catch, because the guard names the two cases the doc describes and does not hide other faults. The doc comment needs to describe the fallback. Tests should check three cases: a body without "message" returns the full response, a body with "message" but no "}" returns it too, and a well-formed body still yields the trimmed message.